The HUD manager no longer compiles. It still uses old names for enum values that the game now defines under different names. The flower price lookup uses a collectible type that does not exist anymore. The main game state check uses a value that has been renamed. The normal in-game state, and the player-state check that shows the primary-item prompt, also use outdated names. Because of this the whole project cannot build. The HUD needs to use the current state and type names, and its behaviour must not change.

The HUD code checks several enum values, and those names no longer match the current definitions. When it fills in flower prices it compares `i.type` against `Collectible.Flower`, but the type now lives as a nested enum, `CollectibleItem.CollectibleType`. In its update path and in the action-indication block it checks `GameManager.GameState.Play`, and the other scripts now all use `GameManager.GameState.Game` for the in-game state. Files like MasterManager, NotificationManager, Breakable, ArrowBlock, RobotKraken and MainCharacterControl are being changed to that same name, so one state value now replaces the old mix of `Play`, `InGame`, `Gameplay`, `Running` and `State.Game`.

The in-game sub-state check in the action-indication block uses `InGameState.Normal`. Everywhere else, the "nothing special is open" sub-state is `InGameState.Play`, and NotificationManager makes the same swap from `Normal` to `Play`. For the primary-item prompt, the HUD compares the player state against `MainCharacterControl.State.Free`. The matching idle or free-movement value now appears to be `State.Run`, so I use `Run` and leave the `Slash` alternative as it is. I am inferring that `Run` means the same thing as the old `Free`, and I should confirm that against the `MainCharacterControl.State` enum before I rely on it.

I am only renaming here, not changing any logic. The conditions keep their shape: the early return when the HUD is not in `LinkMenu` or `WeaponMenu`, the `(int)` casts, and the `timeSincePlay > 0.1f` guard all stay. I could simplify the odd mix of casting and direct enum comparison, but that is not what this task is about, so I leave it alone.

Other code in this file may still use stale names. I need to search it for any remaining `GameState.` or `InGameState.` references that do not match the enum. The first check is that the project compiles. After that, in play I should confirm three things: the action label and its icon appear during normal gameplay, the primary-item prompt appears while the player is moving freely or slashing, and flower prices get logged when the HUD starts up.